The closest-duck search in SwimmigBread is hard to read. It copies allDucks into a local array, keeps a separate count variable, and tests a negated comparison. The loop should be simpler and read naturally, and it must pick the same duck as it does today.

The loop aliases allDucks into a local ducks array. It declares the index outside the for statement and caches the length as count. It updates closestDuck when !(sqrMagnitude >= distance) holds. That negation is just sqrMagnitude < distance as long as both values are ordinary numbers. It could differ only if a NaN shows up, and positions from transforms probably never produce one. I'll index allDucks directly, put i inside the for header, and write the comparison plainly. Because the test stays a strict less-than, ties still keep the earlier duck.

Reading allDucks.Length on every pass instead of caching it costs almost nothing. The array isn't reassigned inside the loop, so the number of iterations doesn't change. The same kind of cleanup fits elsewhere, such as dropping redundant casts and a pointless local flag. A check should confirm that, with several ducks at known positions, the same closestDuck and closestDuckT are chosen as before, including when two ducks are the same distance away.